Vertex editing and rotation on the graphic editing surface have no end-to-end coverage. I want a test that draws a polygon, moves one vertex and then the whole shape, undoes both steps, and rotates a rectangle a quarter turn and undoes that. It should also confirm that rotating ends with the mouse back under normal control, so regressions in these interactions get caught.

The existing editing tests drive the diagram through the `Menu`, `Click` and `Drag` helpers and check `Last`. I will follow that pattern. First I draw a triangle at (200,200), (300,200) and (250,280), finish it with a double click and select it by clicking inside at (250,230). Then I choose `editVerticesItem` and drag the (300,200) vertex to (340,180). `GetPoints` should give back exactly the three points with only that one changed. Next, dragging from inside the shape by (10,10) should move the whole polygon, so the bounds become (210,190,140,100). Two undos should bring it back to (200,200,100,80). That checks that the vertex edit and the move each form one undo step.

For rotation I draw a 100 by 60 rectangle at (40,40), select it and choose `rotateItem`. I drag from the middle of its right edge at (140,70) to (90,120), which is straight below the centre (90,70). That is a quarter turn, so the bounds should become (60,20,60,100). I round the bounds to whole pixels because the rotated float values may not come out exact. After the drag, `diagram.Controller.ActiveTool` should be null, meaning the rotate tool hands control back and does not stay active. One undo must then restore (40,40,100,60).